When the remote server returns an error (404, 500 and so on), the proxy module still caches and serves the error body as if it were the real content. Separately, paths with a dot in a directory name but no extension on the file itself get the wrong MIME type. Both should behave correctly.

At present, after `GetAsync` returns, the code reads the content straight into a `MemoryStream` without looking at the status code. An error page from upstream therefore becomes `buffer`, and because `buffer` is never null at that point, the method carries on as though it succeeded. Calling `EnsureSuccessStatusCode` right after the headers arrive makes a non-success response throw. Inspecting the status by hand is the other option, but throwing fits with the exceptions `GetAsync` already raises on timeout, and those are probably handled further up the same way. I still need to check that the surrounding catch really maps that exception to a `false` return and not to a crash.

In `SetHeaders`, `localPath.Contains(".")` checks the whole path. So a path like `/v1.2/page` is treated as having an extension and gets `.2/page`, and no MIME match is found. The fix is to test only the last segment after `/` for a dot. When there is a dot, I keep taking the text after the final `.` in the full path, which is the same thing once the last segment has a dot. Tests should cover a dotted directory with an extensionless file, which should fall back to `.html`, a normal `file.css`, and a 404 from upstream, which should not be served.